When a user saves lab client details from the form, the new row is appended to the table rather than replacing what is there. The form reads back the first row, so after a second save it can show stale values. Separately, the bulk rewrite deletes every row before uploading the list, so a failed upload can leave the table empty. Saves should replace the contents cleanly, and a failed rewrite should leave the old data in place.

Right now AddRange runs a bare DELETE FROM dbo.PTM_LabClientDetails through CQSQL.ExeNonQuery, then calls ActualDBUpLoad and ignores its result, returning true no matter what. If the upload fails partway, the delete has already taken effect. The save path in the form builds an LTClientDetail from the text boxes and calls UpLoadSingle, which adds a row without clearing anything. DownLoad returns the first row it reads and xPop shows that, so a later save may never appear. The simplest fix is to send the save through AddRange with a single-item list, since AddRange already means "make the table mirror this list." I'll also make it transactional: prefix the delete with BEGIN TRANSACTION, capture ActualDBUpLoad's bool, then issue COMMIT or ROLLBACK on the same DBConn and return that bool.

A few things I still need to confirm. The transaction has to stay on one open connection across all three calls, so I must check that CQSQL.ExeNonQuery and ActualDBUpLoad don't open or close their own connection. I also need to check what the catch path does with a transaction that is still open if an exception happens. Tests should cover three things: two saves in a row leave exactly one row, and it holds the latest values; the form shows the latest save after it reloads; and a forced upload failure keeps the previous rows.